Three problems in the family and keynote tools need fixing. Keynote import creates a brand-new resource type on every run instead of marking the table as a keynote table. Checking a family's version crashes when a library copy of the family has no version parameter, instead of skipping that copy. Versions are compared as text, so project version 10 counts as older than library version 9 and the family is wrongly reported as "not updated". Numeric versions should compare as numbers.

In the keynote import, `KeynoteType` is built as a new `ExternalResourceType` from `Guid.NewGuid()`. Each import therefore gets an id nothing else knows, so the loaded entries are probably not tied to the keynote-table resource type at all. The API already has `ExternalResourceTypes.BuiltInExternalResourceTypes.KeynoteTable`. I'll use that rather than keeping a fixed Guid of my own, because only the built-in type identifies a keynote table. The loading inside the transaction and the count reporting stay as they are.

The version reader returns `rStr` early for non-family documents. It then calls `get_Parameter` with the configured `familyVersionParameter` and loops over the family types, calling `HasValue` with the parameter. When a family lacks that parameter, `famparameter` is null, and the comment admits it still reaches `HasValue`. I'll return `rStr` as soon as the parameter is null, which matches the non-family early return. That copy then yields no version, and the search can probably go on to the next library folder. I still need to confirm that callers treat this default result as "not found here".

The comparison uses `string.Compare(..., true)`, so "10" sorts before "9". I'll parse both versions with `double.TryParse` and use `CompareTo` only when both parse. Otherwise I keep the case-insensitive text compare, so non-numeric versions behave as before. The sign convention is unchanged: negative means the project copy is older. A test should put a Desk with no version parameter in a folder ahead of the library and expect the report "In Project: 1\nIn Library: 2". It should then set the project to 10 and the library to 9 and check that no entry is recorded for that row.